The private constants in the 3D filter class (the masked-pixel byte value 255 and the 100-bin histogram size) don't follow the K_UPPER_SNAKE naming convention we are adopting for constants in our image-processing classes, so this file reads differently from its siblings. While tidying it, I also want the windowed filters to stop quietly turning a zero kernel width or height into one. A bad kernel size should not be hidden by the helpers. Filtering results for valid kernel sizes must not change.

Today the class declares two private constants, `Masked` (byte 255, the value written into a mask to exclude a pixel) and `HistogramBins` (100). They are used in `ReverseImages`, throughout `_HistogramNoise` for the bin array, the noise flags and the reversed index when scanning from the top, and in `_Bin` to scale a height into a bin index and clamp it to the last bin. Renaming them to `K_MASKED` and `K_HISTOGRAM_BINS` is purely cosmetic. Every use has to follow the rename so the file still compiles, and the values stay 255 and 100. The same rename of the masked value is happening in the surface-processing class, so both files will agree.

The other part is the kernel clamping. `_Span` currently starts with `kernel = Math.Max(kernel, 1)` and then computes `first = max(center - kernel/2, 0)` and `last = min(center - kernel/2 + kernel - 1, length - 1)`. The windowed filter that gets `_Heights` and then walks rows with `_Span` also sizes its scratch buffer as `Math.Max(kernelWidth, 1) * Math.Max(kernelHeight, 1)`. Both quietly replace a zero kernel dimension with 1, so a caller passing 0 gets a 1-pixel window and no sign anything was wrong. I want these helpers to use the kernel as given. The window becomes `kernelWidth * kernelHeight`, and `_Span` drops its clamp.

I'm not adding validation inside these private helpers, because it belongs where kernel sizes enter. Whether the public entry points check that width and height are at least 1 still needs a look, and I'll do that before settling this. Without the clamp, a kernel of 0 makes `_Span` return `last = first - 1` when the centre is away from the edges, an empty span. The window buffer has length 0, so whatever that filter does with an empty window, probably taking a median or indexing the middle element, could throw or misbehave. A negative kernel would give a negative array size and throw. These are the cases the caller-side check has to cover, and I'd rather they surface than be rewritten silently.

For kernel sizes of 1 or more, nothing changes. `Math.Max(k, 1)` is the identity there, so `_Span` gives the same bounds and the buffer gets the same length. Odd and even kernels keep the same asymmetric split, since `kernel/2` and `kernel - 1` are untouched. `_WindowMean` also calls `_Span`, as far as I can tell, so its behaviour for valid kernels is likewise unchanged.

Tests should pin down that the histogram noise filter still masks pixels with 255 and still uses 100 bins. A height at `upperScan` should land in bin 99 and a height at `lowerScan` in bin 0, from either scan direction. For the windowed filters, outputs for kernels 1×1, 3×3 and an even size like 4×2 should match the current results, including pixels at the image edges where `_Span` clips. I'd also add one test recording what a zero kernel does now, whether that is rejected at the entry point or throws. That way the behaviour is deliberate and visible.